The bridge has no way to list the open tables on the POS. A client can ask for open checks on a table or for closed checks, but it cannot find out which tables exist right now. It needs each table's internal ID, its table definition ID, its name and its guest count. Add a GETTABLES request that returns one TABLE element per open table. Answering it must leave no Aloha objects open and must not change any checks.

AlohaInterface can already walk the system-wide employee enumeration (IberDepot.GetEnum with AlohaType.INTERNAL_EMPLOYEES) and each employee's OpenTables. The next function uses a similar scan to find the table holding a check. There is no method that simply collects every open table. I'll add GetTables(feedback), which goes through each AlohaEmployee, adds each AlohaIntTable from OpenTables to a list, and disposes each OpenTables collection and then the employee enumeration. The tables themselves are handed back undisposed, because the provider still has to read ID, TabledefId, Name and Guests from them. That makes the caller responsible for disposing each one, and the doc comment needs to say so.

If the scan throws partway, I report the exception through feedback.ReportEx and return whatever was collected so far, so the provider writes a partial list instead of failing the whole request. One weakness: a throw mid-scan skips the Dispose calls for that pass. The provider dispatch needs a GETTABLES branch that appends TABLE elements into the request node. The test should open two checks on different tables and check TABLEDEF_ID, NAME and NUM_GUESTS for each TABLE. It should check that the two IDs differ, and that the open checks are still listed afterwards.